The team-member list code in the ui5 namespace keeps its members in a local variable spelled "mebmers". The misspelling makes the code harder to read and search. It should use a correctly spelled name, and the list it builds should stay exactly as it is.

The method takes ProjectRights.RightsS as the rights list. It starts the member list as an empty List of TeamUser and, when ProjectRights.Instance is not null, replaces it with Instance.Team. It also reads the owner from the instance. When both the members and rights lists are non-null, it loops over the members, finds each member's right by matching AccessRoleId against r.Id, and builds TeamUserWrapper entries. The only problem is the local name "mebmers", which is a typo. It gets in the way of grepping for "members" and reads as a mistake. The same kind of misspelled-name cleanup is going on in other files, such as phace, finilizer and videoes.

I rename the local to "members" at its declaration, its assignment, the null check and the foreach. Because it is a method-local variable, nothing outside this method can refer to it. That makes a straight rename enough, with no compatibility shim. I leave the null checks, the Find lookup and the skipping of members with no matching right as they are. No new test is needed beyond confirming that the code compiles and that the wrapper list for a given team and rights set comes out the same.